Several test classes repeat the same steps to turn an object's world position into a screen point and to do a short vertical swipe over it, with small copy-paste differences. The shared test host should offer this once, so tests stay short and behave consistently.

Right now `Host.TapOn` works out the viewport point of the target's centre inline and taps there. `ShopTests`, `ProfileTests`, `MatchTests` and `WheelTests` each repeat that conversion by hand. Shop and Profile also repeat the same short swipe: a ±15 pixel vertical offset, three steps, and in Shop a 0.02 s advance afterwards. I'll pull the conversion out into a helper on `Host` that returns the screen point, with an optional camera falling back to `Camera.main`. `TapOn` will call it. Next to it goes a swipe-over-object helper that copies Shop's version, including the `up` flag that flips the offset's sign. I won't build a fully general swipe helper. Wheel drags 360 pixels over 12 steps, and Match swipes from a fixed point using a goalkeeper camera, so those two only need the point.

The swipe helper always uses `Camera.main`, which is fine for Shop and Profile. Match passes its own camera to the point helper. Profile now gets a 0.02 s advance after each swipe that it did not have before. The texture-name assertions probably still hold, but that needs a look. No new test is needed. The existing Shop, Profile, Match and Wheel tests should still pass and pin the behaviour down.